The real-time PvP battle setup picks the player's deck with deck-type names that no longer match the rest of the code. Other arena paths already use the unified arena and fair-arena deck types. The battle must load the same deck the player chose for arena or fair arena, and the file must build cleanly.

When a real-time PvP battle starts, scBattle_InitFromRealTimePvP reads isFairMode from SD_RealTimePvPBattleStart. It then asks HeroDeck.GetDeck for eHeroDeckType.RealtimePVPFair or RealtimePVP. Elsewhere the deck-type names are being folded into ArenaFair and Arena: the matching UI, both P2P network managers, ArenaGData's fair-deck reset, and the GetHeroDeckDataString default. If this file keeps the old names, it can fall out of step with the deck that matching sends. I switch the ternary to ArenaFair and Arena so the battle reads the same deck that matching serialized. The file also carries a using alias, eGameType, that points at eVSEvent.VSBattle.BattleMode. The other setup classes are dropping that alias too, probably because BattleMode now stands alone as a plain enum. I remove it here and still need to check whether anything in the file refers to eGameType.

A test should pin down both paths: with isFairMode true, the battle loads the ArenaFair deck; with it false, the Arena deck. The deck must match what the matching step sent for the same mode.